Clicking a row in the replenish grid sometimes toggles the tick on the wrong row under Mono. The tick ends up on the row that was selected before the click, not the one clicked. Clicking a row should tick or untick that row on every runtime, so users can choose exactly the lines they mean.

Today grdReplenish_CellClick leaves the handler if SelectedRows.Count is zero. Otherwise it flips the colSelect value on SelectedRows(0). The grid is read-only, so this handler is the only way ticks change. Its comment relies on MultiSelect being off and full-row selection meaning at most one selected row, which is true. The fault is timing, not count: under Mono, CellClick fires before the selection moves to the clicked row, so SelectedRows(0) is still the previous row. Mono does update the current row before raising CellClick, so CurrentRow is the row actually clicked.

I'll toggle CurrentRow's cell and leave the existing early exit as it is. Using e.RowIndex would be another choice. But the notes say CurrentRow already matches the click, and with the guard kept the handler's behaviour otherwise stays as it is. Clicking the column header probably raises CellClick with a row index of -1. It still needs a check that CurrentRow stays sensible in that case. A test should click a row other than the selected one and assert that only the clicked row's tick flips.